On the CTF export screen, users type the destination LA or an alternative destination code into the student grid for each pupil. That is error-prone, and it ignores what is already recorded about where the pupil is going. The destination column should come from the pupil's recorded next school. It should be read-only on screen, so that exports use consistent, recorded data.

Today the process that builds the listing fills every column from the pupil, the previous-school lookup, the next-school record or a fixed value, except one. It passes null for the destination LA and relies on the user typing it into the grid. The screen makes that column editable for this reason, by clearing NonEditable. The tests match this: a helper types into the grid cell as a user would, and the general CTF test enters "abroad" and "823" for Jones and Brown. My plan is to fill that slot from the next-school record's LEA when one exists, and to set NonEditable on the screen. I am not keeping the column editable with only a pre-filled value, because that leaves two sources of truth. I also need to update the destinationOf comment to say "recorded for the pupil".

In the test, the typing helper goes, and Jones and Brown instead get next-school records through Pupils.GoesTo with LEA "abroad" and "823", an empty establishment and a null name. Brown's code "823" alone is not seven characters, so it should still fall to the LA path. "abroad" has to match the ABROAD destination row even though the case differs. The assertion on the expected file names, 8232105 and ABROAD, stays the same. Green has no next school, so the LA stays null and that pupil still has no destination.